Two tests in the account-service test class fill in the registration page field by field in exactly the same way: username, email, password, repeat password, then tap the register button. The only difference is the value typed into the repeat-password box. That duplication makes the tests harder to read and means any change to the form has to be made twice. I want the registration-form filling shared between the tests, with each test stating only the repeat-password value it uses. Test behaviour and assertions must stay exactly as they are.

Right now two tests in DichVuTaiKhoanTests go to PageDangKy and fill the same four Entry controls by name. They set txtTenDangNhap to "binh", txtEmail to "binh@example.com", txtMatKhau to "abc" and txtNhacLaiMatKhau to some value, and then press btnDangKy with DienThoai.Bam. The mismatch test types "abd" into the repeat field and expects the "Hai mật khẩu không khớp." dialog, with no user stored on the server. The later test types "abc" so registration goes through, and it then waits for PageDangNhap. Those five lines are copied word for word in both places except for that one value.

I'll add a small private static helper next to the existing static helpers at the top of the class. It takes the PageDangKy instance and the repeat-password string, fills the form and taps the button. It stays synchronous like the original lines; it doesn't await anything, because each caller already does its own waiting afterward, either ChoHopThoaiAsync(1) or ChoTrangAsync<PageDangNhap>(). I thought about also pulling navigation into the helper: tapping "Đăng ký" on the login page and awaiting PageDangKy. I'd rather keep those steps visible in each test, since they belong to the scenario rather than to form filling, and keeping them out means the helper doesn't become async. Making the username, email and password parameters too would be premature, because both callers use identical values. Only the repeat password varies, so that is the only parameter.

Nothing outside this test class calls these lines, so no other file changes. Both tests should run exactly as before. The mismatch case still asserts the dialog text and an empty NguoiDungs. The success case still reaches PageDangNhap and then goes on with its sharing loop. Running both tests is enough to confirm that the refactor kept the same behaviour.